The backup job record doesn't carry several facts the engine and UI now need to track. These are the last verified snapshot, how many versions are kept, when maintenance is next due, whether the job needs the user's attention, and whether its file catalog is complete. It also can't report how many runs completed, and its due time is read-only, so a scheduler can't just move it. Without these, storage-limit handling and status reporting have nowhere to record state.

Today `BackupJob` persists status, detail, `LastSnapshotId` and byte/file counters. `DueAt` is a computed alias of `PrimaryDueAt`. The engine's storage-limit pass already reads and writes `j.NeedsAttention` next to `StoredBytes`, so the record has to gain that flag. I'll add the other persisted fields as plain auto-properties: `LastVerifiedSnapshotId`, `VersionCount`, a nullable `NextMaintenance` and `HasCompleteFileCatalog`. Their defaults (empty string, zero, null, false) then load cleanly from existing state files. Two values are derived rather than stored, so they get `[JsonIgnore]`. `CompletedRuns` counts `Timings` entries whose `Succeeded` is not false, so a timing with no outcome recorded still counts. `SecretRevision` simply mirrors `ProtectedPassword`.

For `DueAt` I'd rather not add a separate stored due field that could drift from `PrimaryDueAt`. So the getter keeps returning `PrimaryDueAt` and the setter writes `NextRunUtc`, which the default branch of `PrimaryDueAt` already prefers. The catch is that the "DriveAvailable" branch ignores `NextRunUtc`, so a set there won't read back. Callers that assign `DueAt` probably need a look for that mode. Tests should pin three things. Setting `DueAt` round-trips for an interval job. `CompletedRuns` excludes only explicit failures. The new fields survive a save and load, while the ignored ones are not serialized.